Several enemy and cell behaviours are wrong. A cell that is too small to flee, or one near a bomb, should run away, but instead it heads toward a spot near the world origin. Followers place themselves around their leader at odd positions. Split timers depend on whatever the first frame's delta happened to be. A saw that bursts a big cell or enemy can push the count past the player or enemy limits. Bursts should respect those limits and still conserve area, enemies should flee from their own position, and timing should be stable.

Right now in `EnemyBehaviour`, an enemy that comes within `ownRadius + distRadius + 2` of another player takes the branch where `ownRadius > distRadius` and sets `targetPos = -2f * distVector`. The bomb check does the same with `-2 * distVector2`. `distVector` is an offset between two cells, not a position, so the target ends up as a point mirrored around the origin. It is not a point away from the enemy. An enemy at x = -10 with the threat to its right can end up walking right, toward the origin. The fix is to anchor the offset on the enemy: `transform.position - 2 * distVector`. I prefer this to normalising the vector and scaling it. It keeps the same "twice the distance" feel and only corrects the frame of reference.

The follower placement uses `Vector3.Angle`, which returns degrees. That value goes straight into `Mathf.Sin` and `Mathf.Cos`, which expect radians, so the offset around the leader is effectively random. Multiplying by `Mathf.Deg2Rad` is the direct fix. Swapping the call for some other angle helper would change more than I need.

`timerSubtract` is computed once in `Start` from `Time.deltaTime`. On the first frame that value is whatever the startup frame took, so the split and reunite timers count down at an arbitrary rate. `Time.fixedDeltaTime` is a fixed setting, so the rate becomes deterministic. I am assuming the timers tick on the physics step; I should check where `timerSubtract` is applied. `PlayerMovement` has the same line, so it gets the same change.

The burst sizing in the enemy's saw split always caps `divCnt` at 4 and ignores `GlobalVariables.MaxEnemyCount`. `LimitSplit` already counts same-named enemies, but into a local `cnt`. I will promote `cnt` to a field and cap with `maxNew = Mathf.Min(4, MaxEnemyCount - cnt)`. The element radius then becomes `Sqrt(newRadius² / maxNew)`, so the pieces still share the area. `cnt` is only as fresh as the last `LimitSplit` run, which probably happens often enough, but I want to confirm that. I also need to look at what happens when `MaxEnemyCount - cnt` is zero or negative. The division would then blow up the radius, so this needs a guard or an argument that it cannot happen. `PlayerDivide` needs the same treatment with `Min(8, MaxPlayerCount - myPlayers.Count)`.

Counting with the existing tally seems better than clamping after spawning and destroying extras. Removing extras later would lose area and cause a visible flicker. Capping the piece count up front keeps the area math in one place.

The existing saw test has to change. A big enemy named Rex now ends at 4 total instead of 5, so that assertion needs updating. For players, the test adds six small cells before a saw hits the big cell, then checks that exactly 16 players exist and that total player area is unchanged. That pins both the cap and area conservation. A new test should place a bigger cell and a bomb near two small enemies and assert that after a short wait both have moved further left of their start. That catches the origin-relative flee bug directly. The trigonometry and timer changes are harder to test in isolation. Checking that followers stay within a reasonable radius of the leader would help if it proves stable.